The register simulation code, like the other files touched alongside it, carries small redundancies that static analysis flags. Here it casts the qubit count to double when passing it to Math.Pow. The noise should be removed with no change in behaviour.

The method builds a new Matrix of width 2 raised to nQbitRows, and then loops up to that same bound. In both places it writes an explicit (double) cast on nQbitRows inside Math.Pow. Math.Pow takes doubles, and an int converts to double implicitly without any loss, so the cast does nothing beyond adding clutter. The guard above rejects counts over 32, so the values involved are small integers that a double represents exactly. Dropping the cast therefore leaves the computed power, the matrix width and the loop bound unchanged.

I'm keeping the (int) cast on the matrix width. That narrowing is real and still needed, and replacing Math.Pow with a shift would be a bigger change than this cleanup calls for. Any existing test of the probability matrix's width and values for a few register sizes should pass unchanged.